The analysis entity repeats the same code in each part. It reads a statistic's rows by company and statistic code, and it reverts the row at a window's position through a filtered view. The dashboards part has its own copies, so a fix in one place can miss another. The chart check also raises its own "nothing to chart" message through the entity, even though the window already shows an error caption. Reading and reverting should behave the same everywhere, and the chart check should only answer whether there is data.

GetDwcrus fills DWCRUS in dsDwcrusShared with a hand-written query: SELECT * FROM dwcrus, filtered on codditt and dd_coddwim and ordered by dd_progr, with strDittaCorrente and lCoddwim as parameters. CaricaFiltri does the same for dwfilt, and GetDwselvis for dwselvis without an order. CrusRipristina builds a DataView over DWCRUS using strFilter, no sort and CurrentRows. It calls RejectChanges on the row at nPos only when nPos is at least 0 and below the view's count. FiltriRipristina is the same code on DWFILT. I will route all of these through two shared protected helpers. One reads a statistic table given the table name, the key column, the code and an optional order column, always adding the company. The other reverts a row by position and filter.

The revert helper must keep the exact contract: the same NTSCStr conversion of the filter, CurrentRows, and the same bounds check, so that a position out of range stays a no-op. The read helper must produce the same ORDER BY dd_progr and fi_progr. For dwselvis it must add no ordering at all.

CheckGrafico now calls MsgErr when DWAREHE is empty and then returns False. This fits the wider direction of the entity no longer raising messages itself. Elsewhere the unknown-statistic MsgErr and MsgYesNo are being dropped. So the function will just return whether DWAREHE has rows. I still need to check that the chart window reacts to False by showing its own error caption. Otherwise an empty chart would fail silently.

Tests should check these points:
- GetDwcrus returns only the current company's rows for lCoddwim, in dd_progr order.
- CrusRipristina with a position below 0 or past the end changes nothing.
- CrusRipristina with a valid position reverts the right row under a filter.
- CheckGrafico returns False on an empty table without raising a RemoteEvent.